The calculation list's RTF output breaks when a layer name or the drawing title contains a backslash or braces, for example a layer called "Alue {1}". Such names should appear verbatim in the grouped report rather than corrupting the RTF or vanishing. A test should cover this.

The list builder concatenates master.Text into the header and each row's Name straight into the RTF string, right after the \cf color switch. In RTF, braces open and close groups and a backslash starts a control word. So a name like "Alue {1}" either unbalances the document or gets swallowed as a group, and the name never reaches the displayed text. I'll escape backslash first, then the braces, so the backslashes added for the braces aren't doubled. I'll apply this to the title and to each row name. The list[0].Name header content looks like intentional RTF that goes in before the heading text, so I leave it raw.

In the category-report test I make the active layer a new one named "Alue {1}". I keep setting the red pen color on it, so the existing color assertion still tests the same thing. Then I assert that the grouped text contains "Alue {1}" followed by a tab. That pins down that the braces come through literally and that the name stays in its own column before the quantities.